The document maker window's code-behind has redundant casts on its named controls. cmbJaarcode, dpDocDatum, lvwPost and cmbCPs are cast to ComboBox, DatePicker or FrameworkElement before their properties are set. This makes the code harder to read and hides the controls' real types. These spots should use the controls directly, with exactly the same behaviour as today.

When the form initialises, it sets the year code combo's Text (only if doc_sJaarCode is non-empty) and sets the date picker's SelectedDate to DateTime.Now. The two post-list loaders bind priv_dtPost to lvwPost's DataContext, and the contact loader binds dtTemp to cmbCPs's DataContext. Each of these assignments first casts the control. Elsewhere the same file already uses cmbCPs without a cast, for IsEnabled and SelectedValuePath. That probably means the generated fields already have the right types, so the casts do nothing. DataContext lives on FrameworkElement, Text on ComboBox and SelectedDate on DatePicker, so member access on the typed fields resolves the same way.

I will remove the casts at all five spots rather than adding typed local variables or helper wrappers. A local variable would add lines for no gain. I want to confirm the XAML declares cmbJaarcode as a ComboBox and dpDocDatum as a DatePicker. If either were a different type, the cast would have been a runtime conversion, and removing it could change which Text or SelectedDate member gets bound, or break the build. The compiler will catch a missing member. No other logic changes: the null/empty check on doc_sJaarCode and the reset of doc_iPostnummer to 0 stay as they are. A test only needs to show that the form still starts with today's date and the given year code, and that the post and contact lists still fill.